On start-up the app loads the music play list named by [General] MusicPlayList, but it cannot yet tell whether that list exists. The setting can name a file or a folder. The start needs that existence check so the music job (issue 25) can load the list when it is present and handle it cleanly when it is missing.

This partial class of MainForm gathers the methods the radio work (issue 25) reaches even though MainForm.Pending.cs labelled them for other jobs: oo and PlayMusic for playing a station after a game, and sb as the radio's loader thread. fj was labelled "the start (c)", but the music job needs it to answer one question for the start: is the MusicPlayList path there? I am moving it here under that meaning and widening the header comment from "the radio" to "the music jobs" so fj fits the description.

The path can name a file or a folder, so fj takes a flag. It hands a copy of the path to FileUtil.bc when the flag says file and to FileUtil.t when it says folder. Both helpers take the string by ref and might rewrite it, so I pass the local copy `name` rather than touching `path`. I still need to check how those two helpers treat empty or relative paths. The call site in the start, and the entry in Pending.cs that should go, probably change in the other files. A test should check the file case and the folder case, each with the path present and absent.